The test host's scene has no scoring: no tokens, no score, and none of the scoring sounds. The game should start with tokens that each opened door uses up, award points for rewards, signal score milestones and end the game when the last token is spent. This matters because the scoring and game-over behaviour cannot be exercised in the host until the scene provides these pieces.

Today the scene builder creates the "_uScript" master object with only uScript_MasterComponent. It places the camera, a door audio source, the ground and a canvas whose only label is "Text - AdTimer". The scoring graph's component lives on the master object in the real game, so I add Scoring_Component there. I assign its five sound fields from the existing Clip helper, with lengths that probably matter because rewards score only when their sound ends. The graph also plays its sounds on a main audio source and writes "Text - ScoreNumber" and "Text - TokenNumber", so I add "Audio Source Main" and two labels starting at "000000". The graph will then find these objects by name.

Because level zero reloads on game over, the test harness has to re-listen to the master each time the scene builds, not only once. The tests should pin down several things: tokens start at "000010" with the level start sound, opening a door costs one token, and a reward scores only after its sound. Milestone counters at ten, a hundred and a thousand each reset after they signal. Spending the last token triggers GameOver right after MoveDoor, plays the game over sound and reloads the level.